Choosing a new backup folder on the database management page does not refresh the list of old backups, so the clean-up action stays stale until the page reloads. Cleaning also rescans from a background thread. After choosing a folder, its old backups should be cleanable right away.

Today the folder-choosing command saves the chosen path into localSettings.DatabaseBackupFolder through LocalSettingsManager, but it never rescans. That leaves olderFiles and the CleanBackupFolder command's CanExecute state reflecting the previous folder. In OnCleanBackupFolder, CheckBackupFolder runs inside the Task.Run lambda, after the deletes. So the rebuild of olderFiles, and probably the CanExecute notification, happens off the UI thread. That is likely to trouble bound collections and command state.

I will call CheckBackupFolder right after the setting is saved when a folder is chosen. In the clean command, I will move the call out of the lambda so it runs after the await, back on the calling context, while the file deletion stays in the background. I prefer this to marshalling inside the lambda because it is simpler. I also need to update the comment that describes the threading. The test should choose the folder through ChooseFolderForBackupsCommand rather than OnInit, then execute the clean command. It should then assert that only the recent zips remain and that the current backup survives.